The ballista tests carry their own private copy of the "place a structure and finish building it" helper. The crafting tests already have a helper that does the same job. Having two copies means they can drift apart and do different things. The ballista test should place and finish its structure through the shared crafting helper, so that every test builds structures the same way.

BallistaTests defines its own static PlaceBuilt. It sets ControlPlayer's designType to STRUCTURE, picks buildObjects[slot], and calls StartDesigning. It then sweeps the mouse over a grid of screen positions until the select box's BuildStructure reports canBuild, and clicks there. After that it sets consumedResources and calls Build(1000f). If no spot works it throws InvalidOperationException. CraftingTests already has a PlaceBuilt(host, slot) with the same signature. That one calls its own Place and then marks the structure paid for, finishing it as a finished build ends. The two copies share a purpose but differ in detail, so I'd rather keep one.

I'll make CraftingTests.PlaceBuilt internal and call it from the ballista test. The other option would be to move the ballista version somewhere shared, but the crafting one is already the established path. I probably need to check that CraftingTests.Place finds a valid spot for a ballista-sized footprint the way the sweep did, and that the structure still ends up with isBuilt true. The test already asserts isBuilt, so that assertion is what pins the behaviour down. It also asserts that the ballista slot is among indexesSiegecraft. The same cleanup applies in the world-event tests, which each repeat an identical livestock-zone setup. That setup can move into the Settlement helper in the same way.